The ReferenceType members still carry mixed-language names such as Mitarbeiter and CustomPage. These should give way to the consistent names Person and Seite. This token still keys its primary key type and its context lookup on the old employee member, so it has to follow the rename.

This token declares PrimaryKeyType as ReferenceType.Mitarbeiter. When it builds its query, it reads the employee id from Tokenizer.ContextIds under that same key. It casts the value to int and throws if the key is absent. The enum is being renamed across the project, and the employee concept becomes ReferenceType.Person, in the same way that SeitenToken moves from CustomPage to Seite. Both references here have to follow. If only one changes, the context would be written under Person while this token reads Mitarbeiter, and the indexer would throw at runtime.

I change the default for PrimaryKeyType and the key used in the lookup. The meaning stays the same: the int cast and the throw on a missing id are untouched. Whoever fills ContextIds with the person id probably writes it under the new member now, but I still need to confirm every writer. A test should seed ContextIds with an int under Person and check that the token resolves its query. It should also check that a missing Person entry still throws.